The CMYK channels of the shared colour-type enum are spelled differently across the colour management screens: spot colour, density adjust and user TRC each use their own names for the same cyan, magenta, yellow and black entries. I want one consistent name per process channel used everywhere, so the enum stays readable and the screens keep selecting exactly the same curves as they do now.

In the spot colour view model, the switch on the selected spot type picks a control-point collection from pointItem by channel. User_Duotone_Spot_Pro1Blue reads the magenta curve through COMM_COLOR_TYPE_CMYK_MAGENTA, Pro1Black reads cyan through COMM_COLOR_TYPE_CMYK_CYAN, and ProSilver_black reads yellow through COMM_COLOR_TYPE_CMYK_YELLOW. Elsewhere the same channels appear as COMM_COLOR_C and friends, as CYAN/MAGENTA/YELLOW/BLACK, and as COLOR_CYAN and so on. I am settling the four process channels on the short names C, M, Y and K, so every reference in this switch has to move to them. The mapping from spot type to channel stays exactly as it is; only the spelling changes. The non-process entries such as COMM_COLOR_TYPE_CMYK_BLUE and COMM_COLOR_TYPE_CMYK_WHITE keep their names here.

Rewriting call sites one by one is preferable to keeping the old spellings as aliases, because aliases would leave the inconsistency in place. The density adjust and user TRC view models need the same treatment, and any other users of the enum probably still need a look. The underlying values must not change: callers cast them to int, they key the pointItem dictionaries, and user TRC stores them as text in EditColor for GetPointData to parse back. A test should confirm that each spot type still returns the same control-point collection it did before.